When a patient has HIV data entered on her record, the HIV Management System register does not show up among her registers. It should appear in her patient registers list, so that staff looking at a record can see every register she belongs to.

The test already opens patient 201's record and checks search results such as "PIKE,PIPER". I want it to go further. It should pick "HIV Management System" in cboRegisters, click Enter, set HMSSTAT to ACTIVE and save. It should answer the "Do you want to continue?" confirmation and then the "saved successfully" message. Finally it should call BQI PATIENT RPMS REGISTERS for 201 and expect "HIV MANAGEMENT SYSTEM REGISTER" in the COMBINED column. Right now that register probably is not returned, because the server-side register lookup does not count HIV data as membership. That server-side fix lives elsewhere and still needs a look.

I assert against the server RPC rather than the grid. That pins down the data the UI relies on and keeps the test from depending on how the list gets refreshed. The save changes shared state for patient 201, so the finally block must undo it. After CloseRecord it calls BQI SAVE REGISTER DATA with the D flag for HIV Management System and patient 201, which should delete the entry. That way reruns and other tests start clean even if an assertion fails partway through.